Level 1's switch is now a card reader: a key card has to be brought to it before the barrier, stamping machine and belt respond. The tests have no way to touch or part two objects and let the physics step report the contact. They also have no way to insert the key card into a reader. Tests need both to exercise the level as players will.

In the test helper class Play, Wait advances frames through Host, but contact goes straight through Host.Touch and Host.Part. The frame is then advanced separately, or not at all. Now that Level 1's "Switch" is probably a reader wired to a "Key Card" with its own colliders and body, the contact only matters once a physics step has run. So calling Host.Touch alone leaves the state stale.

I'll add Touch and Part wrappers to Play. Each calls the Host method and then steps one frame. That way every test gets the next step's reaction and none of them forgets it. KeyCard(reader) touches the object named "Key Card" with the named reader. Tests still call Host.Frame after KeyCard, probably so the triggered devices can react a frame later.

The Job tests switch from Host.Touch and Host.Part to these helpers. Before the card is inserted, they should check that the machine, barrier and belt are off. After it, they should check that each is on, and that parting restores the previous state.